SphereWindForceBase.Equals reports two instances as unequal when their Position values are distinct objects with the same contents. Two wind-force descriptions with identical data should compare equal, so that comparison, deduplication and change detection over these generated Ebx types behave sensibly.

Right now Equals casts both Position values to object and compares them with ==. That is a reference check, so a copy whose Position is a separate but identical instance fails. If Position is a value type, each cast boxes it, so the check is probably false whenever Position is set. The other fields, Strength, Hardness, Radius, Groups and so on, are already compared with ==, so Position is the only part compared by identity. The same cast pattern shows up across many generated Equals methods, and I am fixing them all the same way.

I'll switch to object.Equals(Position, d.Position). It treats two nulls as equal and a single null as unequal, and otherwise calls Position's own Equals. I am not keeping the casts or writing a hand-rolled null check, because that would only repeat what object.Equals already does. Whether Position's type has a value-based Equals still needs a look. If it doesn't, nothing changes. Because GetHashCode must stay consistent with Equals, I want to check whether it hashes Position by value. A test should show that two SphereWindForceBase instances with separately built but equal Positions are equal, that a different Position makes them unequal, and that a null on one side is handled.